A comment in the metadata module's Unity registration refers to the business-layer adapters as "029's adapters". That label means nothing to a reader of this code. It should name the project that provides those adapters so maintainers can tell where the registered types live.

In this registration block, the metadata module registers the business layer's repositories, such as IClassificationRepository and IClassificationDataRepository, with ContainerControlledLifetimeManager. The comment above them says these are "029's adapters" over the users, company, classifications and DAL services. "029" is an unclear shorthand. Someone reading the module can't map it to a project, and it isn't an identifier that anything else in the code uses.

I'll replace the shorthand with the namespace PrilaDex.Common.Business.Infrastructure, where the adapters probably live. That is searchable, and it fits how the rest of the file spells out fully qualified PrilaDex names. I'd still like to confirm that ClassificationRepository and its siblings really are in that namespace, so the comment doesn't just swap one misleading pointer for another. Only the comment text changes. The registrations, lifetimes and the line about users, company, classifications and DAL services stay as they are, so there is no behaviour to test.